The example host starts only the loader and the ROUK plugin, then runs the engine. The game's own start-up never happens: there is no console, no signed-in local user and no main menu. The run should follow the loader with that start so the mod meets the conditions it has in a real game.

Today the example makes a "BepInEx_Manager" GameObject, marks it DontDestroyOnLoad and attaches ROUK.Plugin. It then reads an optional "--seconds" argument, defaulting to 3, and calls Engine.Run. Afterwards it prints the frame count and the number of exceptions. Nothing from RoR2's boot sequence exists during that run. Code in the plugin that expects a console, a local user or the title screen probably does nothing or throws, so the exception count says little about a real launch.

I will keep the order the game uses: loader first, then the game. Straight after the plugin is added, and before Engine.Run, I create a "Console" object with RoR2.Console. Then I sign in a user through LocalUserManager.AddUser with a UserProfile named "Player", and create a "MainMenu" object carrying MainMenuController. Doing this after the plugin lets plugin hooks see these objects come up. I still need to check that the stubs for these three types exist and that they start cleanly. A run should end with a sensible frame count and with no new exceptions caused by this start-up.